Suppliers are classified inconsistently across the application: some screens ask for "normal" suppliers, others for "local" ones, and the catch-all searches use "both" or "none". In the recipe screen, the default supplier and the supplier search should use the single agreed classification for regular suppliers, so they show the same suppliers as the other purchase screens.

When this form generates rows from a recipe, it calls CargarProveedor with TipoProveedor.Normal, GIdEmpresa and the fixed id 2. It writes that one default supplier into every row, including inventory rows where the column is hidden. The cell-button search calls BusquedaProveedores with TipoProveedor.Normal and Estados.Activo. The expense form passes Local for the same purpose, so "Normal" and "Local" probably mean the same regular-supplier kind. "Ambos" and "Ninguno" probably both mean "any type". The enum is being collapsed into one value for regular suppliers, Proveedor, and one catch-all value, Todos, and every caller moves with it.

Here both calls want regular suppliers, so they take Proveedor rather than Todos. Todos would widen the search list and could pick a different supplier for id 2. I still need to check how the BLL and data layer map the new values, and that supplier 2 is still classified as a regular supplier. If it isn't, CargarProveedor may return nothing and the generated rows get no supplier. A test should pin two things: loading a recipe fills every row with supplier 2, and the search lists the same active regular suppliers as before.